Several internal helpers use single-letter parameter names. Examples are the span decoding extension, whose parameters are `a` and `b`, and the resource provider methods, which take `a`. This makes call sites and IntelliSense hard to read. Give these parameters descriptive names, and leave behavior exactly as it is.

`DecodeSpan` is an extension on `Encoding`. Its receiver is named `a` and its span is named `b`. If the span is empty it returns `string.Empty`. Otherwise it pins the span through `GetPinnableReference` and calls `GetString` with the pointer and length. The pinned local is already called `bytes_Ptr`, which suggests the span is meant to be `bytes`. So I rename the receiver to `encoding` and the span to `bytes`. I keep the existing local name rather than inventing a new one. The early return for empty input stays, so the doc comment about never pinning an empty span still holds.

The same cleanup covers `ResourceProvider`. `SetResolver(a)` becomes `SetResolver(resolver)`. The assignment is already qualified as `ResourceProvider.resolver`, so the parameter no longer clashes with the static field. `GetSource(a)` becomes `GetSource(name)`, which matches its doc comment. These are pure renames. Callers that pass named arguments would break, but these are internal, and a quick search should confirm nothing uses `a:` or `b:`. Existing tests for empty and non-empty decoding, and for the resolver null checks, should pass unchanged.